The helper that adds an object of a given ObjectConsts type with a name under a parent no longer builds against the space logic's current object-adding call. Callers and the new tests rely on this helper, so it has to keep creating one named object as before.

Today the helper forwards to AddObject2 with only the parent, the definition looked up by its ObjectConsts id, and the name. It relies on that three-argument form being resolved from what this file already imports. The object-adding call now probably lives among the extensions in Valnevia.Services.Space.Extensions, so I import that namespace. Once it is imported, the short call is likely either missing or ambiguous. I don't want to rename the helper or change its signature, because callers use it by name.

So I pass every argument explicitly: the name, then 1, and null for the two trailing parameters. I still need to check that these mean "a single object, no fixed id, nothing extra" in the current signature. The sibling overload that takes a Guid objectId needs the same check to see whether it still resolves. A test should confirm that calling Add with a type and name puts exactly one object of that definition, with that name, under the given parent.